Repository paths in the VelmeMex.SourceCode repo helper break on non-Windows machines. The git config file and the shared libraries folder are built with hard-coded backslash separators, so on Linux or macOS they point to nonexistent locations. Both paths should resolve correctly on every platform.

Right now `ConfigFile` joins `RootFolder` with the literal ".git\\config". `LibrariesFolder` joins it with the verbatim string "SharedResources\Libraries\language_neutral". `Path.Combine` only places the platform separator between its arguments. It leaves the contents of each argument alone. On Windows the backslashes work, but on Unix a backslash is an ordinary filename character. So the code looks for a single file literally named ".git\config" inside the root, and reading the config, and probably the repo name lookup that depends on it, fails there. The libraries `DirectoryInfo` points at a folder that doesn't exist.

I could replace the backslashes with forward slashes, which .NET accepts on both platforms. Passing each segment to `Path.Combine` separately is cleaner and leaves the choice of separator to the runtime. Other hard-coded backslash paths in the class or the project still need a look. A test should check, on a non-Windows runner, that `ConfigFile` and `LibrariesFolder` for a known root equal the path built from the separate segments and that they exist in a real checkout.